On a brand-new profile the main window does not start cleanly. The page toolbar's Loaded handler, which reads the pen ports, should still fill the zoom list, and Options should show the stored defaults. A first start has to work without any earlier session's settings.

The main window's constructor builds its panels before `GetLocale` has run. On a first start, `GetLocale` is what writes the system's language, and that creates the Settings key the panels and the options read. So when the page toolbar's `MainMenuStripControl2_Loaded` handler reads the pen ports on a fresh profile, the key is probably not there yet, and the zoom list is not filled. The tests hide this: they call `GetLocale` by hand before `LoadProperty`, as if a former session had already run. I could make every reader cope with a missing key, but there are several readers, and doing it once, early, is simpler. I'll call `GetLocale` first in the `MDIParent1forWPF` constructor, before the save-path registry read and before the panels are made.

The hand-made `GetLocale` calls in the Dropbox and Evernote tests then go. The options test becomes a true first start under en-US: it expects no `Headless.Faults`, LocalLang "English", and the defaults (LETTER paper, receiver on top, no proxy, HIGH quality). For the toolbar, I'll write a test that builds a headless main window. The WPF shells raise no Loaded event, so the test calls the handler through reflection, the way WPF calls it. It then asserts ten zoom entries, with 25%, 100% and 200% at indexes 0, 3 and 7.